Internal-only requests such as the system variable update and the internal task resource operations get sent by the module test harness as ordinary external calls. They should be sent the way another service inside the process sends them. Tests also need a way to show that these requests fail when they arrive from outside.

The test host's SendAsync builds a plain BasicRequest with only the verb and the session set. To ServiceStack that looks like an external call. Services that are meant to be called only from inside the process probably carry a restriction. The forced task delete, for example, is expected to raise WorkBookServerException when it is sent normally. So tests like the PageroInvoiceEmail system variable update are exercising these services as if they came from outside.

I'll give SendAsync an optional inProcess flag that defaults to false, so existing callers behave as before. When the flag is set, the host builds the BasicRequest with RequestAttributes.InProcess. I prefer this over flagging the request inside each test, because the attributes belong to the request the host constructs. This test passes inProcess: true, and so do the internal task tests. A good test pins down both sides: without the flag the call is rejected, and with it the UPDATE on SysVariabler still runs.